When a RadioStatusSystemSnapshot is deserialized, its Wid does not come back with the serialized key. The rest of the snapshot reads in, but the watch key is lost or breaks deserialization. A serialize/deserialize round trip should restore Wid exactly like SystemId and the other fields.

Right now `Wid` is a get-only auto-property, and `Deserialize` calls `Wid.Deserialize(reader)` on whatever the getter returns. Nothing in the snapshot assigns `Wid` before this point, so the read result cannot land in the backing field. If `WatchKey` is a class, the property is probably still null and the call throws. If it is a struct, the getter hands back a copy, which gets filled and then thrown away, and `Wid` stays at its default. In both cases the key read from the stream never reaches the object. In the struct case the reader position still moves forward, so `SystemId` and the entries after it read correctly. That hides the problem.

The fix follows the pattern `SystemId` already uses. I give `Wid` a private setter, build a fresh `WatchKey`, deserialize into it, and then assign it to the property. This works whether `WatchKey` is a reference or a value type. It does rely on `WatchKey` having a parameterless constructor, which `new WatchKey()` needs. Making the property settable from outside the class would also work, but it would break the class's read-only public surface, so I keep the setter private. Any constructor that sets `Wid` probably still needs a look to make sure it works with the new setter. A test should serialize a snapshot with a non-default `Wid`, deserialize it into a new instance, and check that `Wid` equals the original. It should also confirm that `SystemId` and the list contents still match.